The outward and inward report pages offer status filters that never match anything. Items are only ever saved in their working states, but filters such as the pending, settle-in-progress, batch-submitted, SCL and recall/valid/returned choices carry codes of their own, so reports come back empty. Each status a report offers should mean the working state items actually take. Likewise, the NBR payment names the pages use carry a separate 055 code instead of the NBR code 170. Sent-back outward items also cannot be reopened for correction. These should all agree with what items really hold.

Right now the outward status enum gives the report filters their own numbers: PendingItem is 30, SettleInProgress 31, AllBatchFinal 32, SCLFileReceived 33, SCLSigned 34 and BatchSubmitted 35. No workflow step ever writes those values into an item, so a report filtered on them can only ever match an item that was deliberately stored with that code. The inward enum has the same problem with ReturnACKed, Valid, Recalling, Recalled, Recallable and Returned sitting at 11 to 16, past every state an inward item really passes through.

I could translate filter codes to states inside the report pages, but the enum already groups aliases by value, so the simpler fix is to make each filter name another name for the state it describes. PendingItem joins the Created group at 1; SettleInProgress and BatchSubmitted join Sent at 2; SCLSigned joins ReadyToSend at 4; AllBatchFinal and SCLFileReceived join Completed at 10. On the inward side Recallable becomes Maker (1), Recalling becomes ReturnPendingChecker (2), ReturnACKed becomes ReturnApproved (3), Returned and Recalled join ReturnFileSent at 4, and Valid becomes Accepted at 5. The report-filter block and the 11–16 tail go away. I also move the names within several groups so the usual working name comes first, such as Sent before Release2, Remake beside ForRemake and Completed at the head of the inward 10 group. .NET does not promise which alias ToString returns for a shared value, so any message that prints a status name, such as the "Status Changed to ReadyToSend" text, still needs a look.

The same aliasing fixes the NBR payment. PaymentNoCollectionFromCentralBank and NbrPayment055 currently hold 55, so the 055 NBR page probably writes "055" as the category purpose. Pointing them at 170, next to NBR_PAYMENT and NBRPay170, makes the saved purpose "170", which is what the scheme expects.

One real consequence follows. A sent-back outward item sits in Remake (3), but the page that reopens items checks for Rejected (5) in both its load guard and its reopen predicate. So the remake flow never lets the maker reopen the item. Those checks should test OutItemStatus.Remake, which is what the error text already says. Any other code that stored 30–35 or 11–16 literally, or compares against 55, probably needs the same look.

Tests should pin down a few things. An outward report filtered on PendingItem shows a Created item and leaves out one in Sent. BatchSubmitted on an empty currency returns zero rows. Each inward filter, Valid, Recallable and Recalling, finds items in Accepted, Maker and ReturnPendingChecker. An NBR payment made on the 055 page stores "170" and its customs fields. After the checker sends that payment back, the maker reopens it from the remake list with those fields filled.